When a separator move on the triple or quad interpretation range pushes the neighbouring separator, IsChanged and RangeChanged listeners still see the bands as they were before the push. Pushing the bands back to their stored values should report them as unchanged, not changed.

Right now each separator setter clamps, writes the band edges, raises the property change, and then calls OnRangeChanged. Only after that does it call CheckSecondSeparatorValue, CheckFirstSeparatorValue or the quad equivalents, which may push the neighbouring separator. Those checks write the edges directly, and their doc comment says they do not call OnRangeChanged. So the one notification goes out while the bands are still in the intermediate state. Take a triple range stored at 30/31, with the second separator moved down to 20. Setting the first separator back to 30 pushes the second to 31, which matches storage again. But IsChanged was judged before that push, so it stays true.

The simplest fix is to move OnRangeChanged after the check call in every setter: both in the triple view model and all three in the quad view model. I don't want to add a second OnRangeChanged inside the checks, because listeners would then fire twice. Putting it last makes one notification carry the final bands, and I'll update the check's doc comment to say the calling setter raises it afterwards. The test should pin down this exact round trip. After the second separator moves to 20, IsChanged is true. Then setting the first to 30 leaves the second at 31 and IsChanged false.